The item-shop row no longer builds against the consolidated shared definitions: it still imports Entity as a namespace and checks the in-game-currency payment type through an enum name that is going away. It should compile again, and EC purchases should still fire the ad-store tracking event.

Right now the row controller imports Entity with a plain namespace using. When a purchase goes through, it compares `_shopItemCvData._payType` against `ShopPaymentType.Ec` and, on a match, calls `CommonFunc.SendAdStoreAppTrackingUseEcEvent()`. Most of the sibling files are moving to `using static Entity`, which suggests Entity is now a type, not a namespace. They also move to the definitions in CommonDefine, such as RewardType, ItemCategoryType and GachaId. So this file breaks in two places: the import and the payment-type reference.

I'll switch the import to `using static Entity` and fully qualify the check as `CommonDefine.ShopPaymentType.EC`. I'm not adding `using static CommonDefine` as well, because several of these short enum names probably exist in both places and would become ambiguous. Most of the other files qualify their references the same way. I still need to confirm that `_payType` is declared as the CommonDefine enum, so the comparison compiles without a cast. A test should check that an EC purchase sends the tracking event exactly once and that other payment types send nothing.